When the game runs at normal speed or faster, sounds that are out of view still play at full game volume. The visibility toggle gets overridden every frame by the game-speed volume rule. Hidden sounds should stay silent, and visible ones should keep following game speed and the volume setting.

In the frame update of AudioObject, a visibility step flips `_visible` first. After it, the `_gameManagePanel` block sets `audio.volume`. Below 0.5 game speed it forces the volume to 0. At 0.5 or above it always writes `0.01f * gameVolume`. Because this block runs last and ignores `_visible`, it overwrites whatever the visibility step did. A hidden sound therefore becomes audible again whenever the game is not slowed.

The smallest fix is to add `_visible` to the second branch. When the sound is not visible and game speed is 0.5 or above, neither branch runs, and the volume set by the visibility step stays in place. I still need to check that the visibility step really silences the sound, since that is what this relies on.

I'm not restructuring the block around visibility because the slow-speed mute should still win for visible sounds. A test should cover three cases: a hidden sound at speed 0.5 or above stays silent, a visible one gets the scaled volume, and anything below 0.5 is muted.